The player control script and the shared enemy and bullet code carry several misleading or misspelled names. The joystick turn factor is called `ddd`, the rocket's chosen enemy is `finddinmeomuc`, and the bullet caught in the hit handler is `enemyTOMS`. Around them are typos: a `nemey` parameter on the player-shot method, `eulear` on the 2D rotation helper, `LAST_RORATE` in the tank, helicopter and plane, and a plane coroutine called `audtoshot`. Readers have to decode these names before they can follow the logic. Rename them to say what they hold, with no change in behaviour.

In the player's `Update`, when the joystick is active, the direction is half of `TJoyStick.OUTPUT_POS`. A field named `ddd` holds 1 plus 3.5 times that vector's length, and it scales how far `ROTATION.y` and `ROTATION.x` move each frame. The rocket method loops over `EnemyManager.I.LIST_TANK`, keeps the closest qualifying enemy in `finddinmeomuc`, and passes it to `BulletManager.I.AddBulletMe`. `OnTriggerEnter` stores the colliding `Bullet` in `enemyTOMS`, takes `ST_BULLET.dame` off `HEARTH`, and picks a sound from the bullet id. None of these names tells the reader what the value is, and the comment above the turn code has to repeat the meaningless `ddd`.

I'm going with plain renames: `turn_scale`, `target` and `bullet`. I'm not restructuring, for example by folding the turn factor into a local or pulling the nearest-enemy search into its own helper. Either would mix a behaviour-sensitive refactor into what should be a cosmetic pass. `ddd` stays a field so the diff stays small, even though nothing else appears to read it. I also update the comment's worked example so it names `turn_scale`. The example itself stays true: an output of (2,0) gives direction (1,0) and a scale of 4.5.

The same pass fixes typos next door. In `BulletManager`, `AddBulletMe`'s optional parameter `nemey` becomes `enemy`, both in the body where it is assigned to `b.CURRENT_ENEMY` and in the doc comment. `Xoay2D`'s `eulear` becomes `euler`. `LAST_RORATE` becomes `LAST_ROTATE` in `Tank`, `HeloCopter` and `Plane`, covering both the initial assignment in `Start` and the smoothing in the turn-toward-target methods. `Plane`'s `audtoshot` becomes `autoshot`, together with its `StartCoroutine` call.

Most of these are private fields or locals, so the compiler catches any use I miss. The exceptions need a check. Renaming a parameter breaks any caller that passes it by name, as in `nemey:` or `eulear:`, so I'll search the project for those. Positional calls such as the rocket's are unaffected. The coroutine is started by a direct method call, not a string, but I still want to search for the string "audtoshot" in case anything starts or stops it by name. `LAST_RORATE` looks private and non-serialized in all three enemy classes, so no saved scene or prefab data should depend on it. I'll confirm that before relying on it.

Since nothing should change at runtime, a test should check equivalence. With a fixed joystick output, the yaw and pitch deltas must match the old values, for example 4.5 per frame at (2,0). The rocket must still receive the same nearest enemy, or null when none qualifies. A bullet hit must lower health by the same amount and play the same sound for ids 6 and 7. The enemy headings and the plane's firing interval should behave exactly as before.